When a user records a lotação history entry and picks a situation from the list, the wrong situation is saved. The stored code is one lower than the one chosen. For example, choosing "10 - Licença sem vencimento" is saved as 9, and a different situation appears when the history is reopened. The saved code must match what the user picked, so that reading the record back shows the same situation. I also want the tests to cover this, and to confirm that a history record whose XML has already been generated cannot be deleted.

In `FrmLotacao`, the save path assigns `Obj.Situacao` straight from `situacaoComboBox.SelectedIndex` when the combo has text, and `Nothing` when it doesn't. The situation list has no blank first entry, so index 0 is "01 - Ativo". The reading side (`Ler`) treats a stored 1 as Ativo. Writing the raw index therefore saves every situation one below its code, and a record that is saved and reopened comes back showing the previous situation in the list. Nothing fails loudly; the data is just quietly wrong.

I could fix this on the reading side instead, so that `Ler` maps the stored value directly to the index, or insert a blank first item so the index equals the code. Both would change the meaning of values already in `LOTACAOAGP`. The existing tests already insert history rows with `SITUACAO` 1 meaning Ativo, and rows whose XML has been generated (`DataAudesp` set) must keep their meaning. So the saving side should conform. The fix is to store `SelectedIndex + 1`, with a short comment explaining why the offset exists so nobody "simplifies" it away later. The empty-text branch still stores `Nothing`, so a history entry saved without a situation is unaffected. Index 0 now becomes 1, which matches Ativo.

The new test, `HistoricoDeLotacaoGravaASituacaoEscolhida`, should pin down both ends. It seeds a lotação for chapa 233, continues into the history flow, selects index 9, sets a history date of 01/06/2023 and saves with no dialogs. It then cancels, switches to the history view, and asserts that the single grid row shows "10 - Licença sem vencimento". Finally it queries `SITUACAO` for that `DTHISTORICO` and expects 10. Checking only the grid would miss a symmetric bug on both sides. Checking only the database would miss a display mismatch. I want the round trip.

A few existing tests need tidying while I'm here. In the test that creates an 'ATIVO' history, the ordering assertion currently sorts and then reverses against a reversed expectation. Sorting ascending against {"1 - Lotação", "2 - Histórico"} says the same thing more plainly. In `LotacaoAlteradaLevaOHistoricoEExcluida`, the seed data sets `SITUACAO` explicitly to NULL and 1. That test is about moving and deleting the history, not about situation codes, so I'll drop the column from the insert rather than have it look like it depends on the encoding.

The refusal test should also cover deletion of a history row whose XML was already generated. I'll rename it to `LotacaoRecusaXmlGeradoDuplicadaEIncompleta`. Its seed gains a history row for chapa 231 with `DTHISTORICO`, `SITUACAO` 1 and `DataAudesp` filled. The test clicks that row and presses `excluirButton`, expecting exactly "XML do registro já foi gerado. Não é possível excluir.". It then goes on to the duplicate-lotação and empty Função/Cargo checks it already has. Because the seed now has two rows and none may be added or removed, the final count for chapa 231 becomes 2 instead of 1.

I still need to look at whether the old name's "histórico sem lotação" case is still covered somewhere in the middle of that test, or whether renaming it hides a dropped check. I also want to confirm that any other place writing `Situacao` from the combo uses the same offset, since an inconsistent second path would reintroduce the mismatch.